When a procurement plan row has no value in USABLE_SERVICE_TYPE, loading the grid writes NaN back into that column. The field should stay empty instead of holding NaN, so that later checks and display still treat it as having no value.

Right now the loop reads USABLE_SERVICE_TYPE into `usable` and uses double.NaN when the cell is null or DBNull. It then assigns `usable` back to dr["USABLE_SERVICE_TYPE"] every time. For an empty cell, that turns DBNull into NaN in the DataRow. After that, any IsNullOrDBNull check on the column, and probably the display and any save path, sees a real number rather than an empty one. The comment after the read says the total falls back to SERVICE_TYPE when remaining is empty, so "empty" has to stay detectable.

The smallest fix is to write the value back only when `usable` is not NaN and otherwise leave the cell as it was. I could write DBNull.Value explicitly, but skipping the write keeps the existing null untouched. A test should load a row with a null USABLE_SERVICE_TYPE and check that the cell is still DBNull afterwards. A second row with a numeric value should keep that number.